Editing a price list entry from the grid can pick the wrong record once the grid is sorted, because the selected row position no longer matches the table's row order. Separately, reloading price lists from a file should replace the previous entries instead of leaving old ones mixed in.

When the edit comes from the grid, the code looks up the record with dsPriceList.Tables[0].Rows[dgPriceList.Row]. That treats the grid's visual row position as an index into the underlying table. As soon as the grid is sorted or filtered through its default view, the two orders diverge, and the wrong price list row is edited. I want the row the grid is actually bound to. That comes from the BindingContext for dsPriceList and the table name: its Current is a DataRowView, and its Row is the real DataRow. This avoids trying to convert between view and table indices myself. A test should sort the grid, select a row, edit it, and check that the matching record changes.

In the load routine, the extended properties are cleared before the XML is read into the same dataset, but the existing data is not. I'll call dsPriceList.Clear() next to the ExtendedProperties.Clear() call so that a second load does not merge into or duplicate the earlier rows. This clears only the data, not the schema. I still need to check whether a row that was pending edit can survive the clear.